The static class holding the print-related booleans (kitchen line spacing, double-height text, cash drawer on pin 2, paper cut) is named `gbool`. The name says nothing about what it holds and does not follow C# type naming, so anyone reading the settings dialog, the startup loader or the printing service has to look up the class to know what the flags are for. The class should get a descriptive name, with every use across the project following it. Stored settings and printing behaviour must stay exactly as they are today.

Today the settings form copies three flags from `gbool` into its checkboxes when it loads: `bKuhProred`, `bDoubleHight` and `bDrawerPIN2`. The save button writes the checkbox states back into `gbool`. It then writes each flag as "1" or "0" under the current user's BoolAndroid registry key. The startup loader reads those same values back. The printing service clears `bCut` when a source printer has a disable-cut option set. So the class is really a small group of printer-behaviour flags. The plan is to rename it to `PrintFlags` and update every reference.

I keep this a pure rename. The field names stay as they are, including the misspelled `bDoubleHight`. The registry value names "bProred", "bDoubleHight" and "bDrawerPIN2" also stay, because existing installs have them stored. Renaming the fields or splitting the class would spread the change further, and touching the registry keys would quietly reset users' settings. The ordering in the save handler also stays as it is: the in-memory flags are updated before the key is opened, and the write is skipped if `CreateSubKey` returns null. The comment there notes this.

The class declaration changes, and so does the doc comment in the loader that lists the static holders. Then come the form, the loader, and the repeated copy-printer blocks in the printing service. Other files probably also reference `gbool`, so I will search the whole project, including any comments, and let the compiler catch anything I miss. The compiler will flag any stale reference in code, but not one left in a comment. A useful test loads the form with known flag values, saves with the boxes toggled, and checks that the registry holds the same "1"/"0" strings under the same names as before. It should also check that the loader still treats an absent `bDoubleHight` as true.